The particle emitters call the `Vector2D` helpers (`Subtract`, `Multiply`, `Add`, `Normalize`, `Mix`) with their inputs passed by writable reference. This clashes with the read-only parameters the surrounding methods take, such as the `in PhysicsEnvironment` and the scale vector. It also hides which arguments are only read and which receive the result. The helpers should take their inputs read-only and hand back results as outputs, and every emitter should call them that way. Emit positions, directions, gravity and wind scaling, and the per-step physics must produce exactly the same numbers as before.

In this emitter, spawning works out the offset between `PrevPosition` and `Position` and scales it by `delta`. It adds that to `Position` to get `EmitPosition`, then normalizes the emitted direction when it is non-zero. `TransformPhysicsParameters` scales gravity and wind per axis by the layer scale. `StepParticle` normalizes the position for radial and tangential acceleration, adds the magnetic and air-resistance terms into `acceleration`, and finally mixes `RenderPosition` toward `BlendPosition`. Every vector input to those helper calls goes in as `ref`, even though none of them is written. In this file the results already come back through `out`. Some of the other emitters still receive results through `ref` as well.

The trouble is that `ref` claims a write the helpers never make. `StepParticle` receives `physicsEnvironment` as `in`, and I expect `TransformPhysicsParameters` here declares `environment` and `scale` as `in` the way the other emitters do. A field of a read-only parameter cannot be passed as `ref`. So calls like `ref physicsEnvironment.BlendPosition` or `ref environment.Gravity` fight the compiler, or they push callers into making defensive copies. Taking inputs as `in` matches what the helpers actually do. Taking results as `out` says plainly that the destination is overwritten and does not need to be initialised first.

A smaller option would be to drop the `in` on the physics parameters so the `ref` calls stay legal. That gives up the read-only guarantee on the environment, and it keeps a misleading signature on a helper used everywhere. Passing vectors by value would avoid references entirely, but it copies on every call in a per-particle hot path. I prefer to fix the helper signatures and update every call site in all the emitters together. Once the helpers change, any caller left on `ref` stops compiling, so this emitter and the others have to move in the same step. There are probably further emitters beyond these that I still need to look through.

The case I need to be careful with is aliasing. Several calls pass the same storage as an input and as the output. `Add(in acceleration, in magnetic, out acceleration)` and the air-resistance `Add` do this. So do `Normalize(in directionVector, out directionVector)` and `Mix(in particle->RenderPosition, …, out particle->RenderPosition)`, and in other emitters `Multiply` and `Normalize` on the same local. With `in` and `out` both being references, a helper that writes `result.X` before it reads the input's `Y` would corrupt the value. I still need to check that each helper reads every input component into locals, or computes the whole result, before assigning to the output. An `out` parameter must also be definitely assigned on every path inside the helper, including any zero-length case in `Normalize`.

The zero checks in front of `Normalize` stay where they are. Direction normalization and the radial branch run only when a component is non-zero, and that guard is what keeps the division away from a zero vector. Since only the parameter modifiers change, the order of operations and the semi-implicit Euler update are untouched. The blend alpha, computed as elapsed time over lifetime times the multiplier, is untouched too.

Tests should pin down the aliased cases directly. `Add` written back into its first operand must give the true sum. `Normalize` in place must give a unit vector with the original direction. `Mix` in place must match the non-aliased result. At the emitter level, `delta` 0 should put `EmitPosition` exactly at `Position`, and 0.25 should put it a quarter of the way back toward `PrevPosition`. Gravity and wind should come out scaled component-wise by the layer scale, including a negative (mirrored) axis. A short `StepParticle` run should reproduce the values the current code gives.